The Sicoob hybrid slip code builds the issue date from several separate reads of the local clock for day, month and year. If a call runs across midnight, especially at a month or year change, the date sent to the bank can mix two days and come out wrong. The issue date should be one consistent local date, the same fix the other banks' code needs too.

Right now the issue date in the Sicoob hybrid slip code calls DateTime.Now again for each part of the date. The day is read in the comparison and again in the padded value, and the month and year are each read separately. Every call samples the clock anew, so a request running at midnight can take the day from one moment and the month or year from the next. On 31 December that could give December's day 31 with January's month, or December with the wrong year. The fix is to read DateTime.Now once into a local variable, agora, and take day, month and year from it. I keep the hand-written zero padding rather than switching to a format string, so the output stays "yyyy-MM-dd" exactly as the comment describes and the change stays small.

The due-date lines read DATAVENCIMENTO, a single fixed value, so they are fine. The same pattern shows up in the Caixa, Bradesco and Banco do Brasil code and gets the same single read. A test can only confirm that the issue date equals today's date in "yyyy-MM-dd" form. The race itself cannot be reproduced reliably.